Saving a pre-invoice overwrites whatever is in the database, even if someone else changed that same pre-invoice after I loaded it. The full edit save and the description-only update both write blindly by PreInvoiceId, so the last writer silently wins and the other user's edits, including item and adjustment rows, are lost. I want both saves to detect that the record changed since it was read, refuse to write in that case, and report it through the existing NetWorkCode so the screen can warn the user and ask them to reload.

Today the main update builds an UPDATE on PreInvoice filtered only by PreInvoiceId. Inside a transaction it then deletes and re-inserts the adjustments and items through PreInvoiceAdjustmentDA.Delete and PreInvoiceItemDA.Delete. The description update is a one-field UPDATE, also filtered only by PreInvoiceId. Neither checks whether the row still matches what the user loaded, so concurrent edits clobber each other. The data object already carries MyTimeStamp and the table has a myTimeStamp column. That column is probably a rowversion that the server bumps on every write, though this still needs a look. With it available, an optimistic concurrency check is the natural fit, and I won't add locking or re-read the row and compare fields.

So I add "and myTimeStamp=@myTimeStamp" to both WHERE clauses and pass PreInvoice_Data.MyTimeStamp. If ExecuteNonQuery returns 0, the row was either changed or deleted since the read. For the full save, that check must happen before the child deletes and inserts run. Otherwise we would rebuild item rows under a header we failed to update. So on zero rows I set NetWorkCode to 1, roll back the transaction, and return right away. The description update has no transaction and no further work, so setting NetWorkCode to 1 is enough there.

Some edge cases. A deleted row looks the same as a concurrent edit, and reporting it as a conflict is acceptable. The early return sits inside try blocks, so I need to check that the connection still gets closed on that path, for example through a using or finally in the surrounding code. I also need to confirm that NetWorkCode 1 is not already used for a different meaning. Callers must hold a fresh MyTimeStamp after their own save, or their second save will conflict with itself. That probably means reloading after a successful save. This part still needs checking in the UI code.

Tests should load the same pre-invoice twice and save through the first copy. Then saving through the second copy with the full update should leave the header, items and adjustments untouched and set NetWorkCode to 1. The description update should behave the same way. A single uninterrupted load and save should still succeed.